The project dialog has two gaps. There is no place to enter the number of floors, so every saved project stores an empty floor count and loses it when reopened. Worse, a new project that keeps natural ventilation never stores that ventilation. The annual heating demand Q therefore leaves out the ventilation heat loss until the user opens a ventilation form by hand. For a 300 m³ building that loss is 0,264 · 300 = 79,2 W/K, so Q comes out too low. I want the floor count entered and kept, and natural ventilation counted as soon as the project is confirmed.

Right now the form builds 25 controls, indices 0 to 24. The first 15 go in the left column under the labels in `sol`, and the rest go in the right column under `sag`, which ends at "Web Adresi". When saving, the OK handler writes `r.KAT_ADEDI = ""`, so the floor count column is always blank. The same handler sets the `AppMgr` globals, fills the outdoor temperatures with `DissicaklikDoldur` and marks the record changed. Nothing in it touches the ventilation table.

The floor count is the simple part. I will add one more textbox at the end of the right column, labelled "Kat Adedi". That means one more entry in `sag`, both loops running to 25 instead of 24, and `tbKatAdedi` bound to `kutular(25)`. Appending it keeps every existing index the same, so the other field assignments and the combo box positions (7 and the range starting at 10) do not move. `KAT_ADEDI` is then written from the textbox text. Loading a stored project back into the form probably needs to fill `tbKatAdedi` too, and I still need to look at where the form gets populated from `TMP_PROJE`.

The ventilation gap is the more important one. `calcQDegeri` takes its ventilation loss from the rows in `TMP_HAVALANDIRMA`. A project confirmed with natural ventilation has no row there, so its Hv counts as zero. I could teach `calcQDegeri` to work out Hv from the project when the table is empty. That would create a second route to the same number and a second place to keep correct. The mechanical form already writes its row and replaces the natural one, and I want the natural case to follow the same path.

So when `HAVALANDIRMA_TIPI` is "1", the handler writes a row through `frmDogalHavalandirma.kaydet`. The row has type "D", the project's brut volume, an air-change rate of "0,8", and `AppMgr.ozgulIsiKaybi` rounded to two decimals. That is the Hv that `insertProje` has already computed, so I don't compute it again. The value goes through `noktaToVirgul` to match the comma format the other stored values use. This has to run after the `AppMgr` globals are set and before `KayitDegisti`.

I am less sure about a few edge cases. For any other ventilation type nothing is written here, and the mechanical form is left to store its own row. I still need to check whether `kaydet` replaces an existing "D" row when a project is edited and confirmed again, or adds a duplicate. I also need to check what happens to a stale "M" row if the user switches back to natural ventilation.

Tests should pin down both fixes. A floor count of "4" entered in the dialog should come back as "4" in `KAT_ADEDI` after the project is saved and reopened. A new Bursa project of 300 m³ with the default ventilation, plus one window, should give a stored "D" loss of exactly "79,2" and the matching Q from `calcQDegeri`. Existing report tests whose expected H or Q leave out ventilation will shift, so their expected figures and comments need updating to include the 0,264 · volume term.